Running the app server from the console without "-plain:" should make that process a monitor: it starts the real server as a child, starts the server again if the child dies, and ends the child when "exit" is typed. Today the roles are the wrong way round. A process started with "-sid" takes the monitor's part, and a plain console run takes the child's part. Under Mono the monitoring machinery also has no way to work. I want monitored console runs to behave correctly on Mono, and a test that proves it.

At the moment the tests start the server with "-console -port:N" and nothing else. Program.Main sets up monitoring for any run that is not plain and has neither a main server address nor a config section. The role it picks is inverted. When "-sid" is present it chooses MonitoringRole.Monitor, and otherwise MonitoringRole.Notificator. A fresh console run therefore never acts as the monitor. The child that a monitor launches, which carries "-sid", would try to monitor as well. The fix is to swap the two roles: with "-sid" the process is the monitored child and runs the server, and without it the process is the monitor.

Swapping the roles is not enough under Mono, because the monitoring pieces rely on Windows. A named EventWaitHandle does not cross processes there, so the child's ready signal has to travel through a file in the temporary folder, which the monitor watches. SharedMemory uses Windows file mapping, so it needs a memory-mapped file in the temp folder instead. Whichever process created that file deletes it. TerminateZombieProcesses looks processes up through WMI, which Mono does not implement, so on Mono I kill the recorded _ChildServiceProcessId directly. The child also has to stop reading the monitor's console. I start it with its own redirected standard input so that "exit" reaches only the monitor. I could have made every test pass "-sid" or faked a parent. That would leave the real startup path untested, so I fix the path itself.

Once the roles are swapped, the existing tests would start a monitor rather than a bare server. StartServer therefore needs a mode argument that defaults to " -plain:", so the current tests keep running the server alone. The EvreTix test that launches the server under mono needs "-plain:" for the same reason. A comment on StartServer should say what the flag means, because the difference between the two modes is easy to lose track of.

The new test starts the monitor without "-plain:" and waits until the SrvDispatchMgr channel answers. It then finds the monitor's single child, kills it, and expects a different child to appear with the dispatcher answering again. Next it sends "exit", expects the monitor to end within 60000 ms with exit code 0, and expects the restarted child to stop running. To find children I call ps with "--ppid", which probably ties this test to Linux, so that should be checked against where the suite runs. Process.GetProcessById throws ArgumentException for a pid that no longer exists, and the running check treats that as "not running".

Processes must not leak if an assertion fails. Each server child starts a child of its own, APService, which is also why Children(monitor.Id).Single() is correct: it counts only direct children. I record every child and grandchild I see and kill any that are still running in the finally block. I ignore errors from that cleanup, because a process can exit between the check and the kill. After that I kill the monitor itself if it has not exited. The test pins down three things: who is the monitor, that a dead child is restarted, and that "exit" ends both the monitor and the child cleanly.